Several entries in the main menu popup show no keyboard shortcut and cannot be reached by key: the to-do list, the daily list, help, and the encryption guide. The settings item, by contrast, gets its shortcut assigned several times over. Every main-menu item should display and honour its configured shortcut, just as the billing, statistics, backup and logout items already do.

In the view's code-behind, a block of SetShortcut calls binds each named menu item in MainMenuPopup to a shortcut key name. The settings item, "EinstellungenMenuItem" with "einstellungen", is bound three times: once at the top and twice after "RuhezeitMenuItem". The slots where the missing items belong were probably filled by copy-paste and never edited. Meanwhile the view model exposes ToDoListeCommand, TageslisteCommand, ClickHilfeCommand and ClickDeInstallanleitungCommand for those entries, so the menu items exist but have no shortcut.

I'll drop the two duplicate settings calls and bind "ToDoListeMenuItem" to "todoliste", "TageslisteMenuItem" to "tagesliste", "HilfeMenuItem" to "hilfe" and "VerschlüsselungsanleitungMenuItem" to "verschlüsselungsanleitung". I'll order them to match the menu: to-do list after settings, then the daily list, help and the guide after the rest period entry. I still need to check that these item names match the XAML exactly, including the umlaut, and that the key binding configuration defines those shortcut names. A test should assert that each of the four items shows its gesture and that settings keeps its single binding.